The multi-threaded file download sometimes misbehaves at the end. When several download threads finish close together, the step that merges the temporary part files can run more than once or not at all, and the shared list of temporary files can get corrupted. Exactly one merge should happen after all parts finish, so downloaded files come out reliably.

Each download thread adds its temp path to tmpFiles without a lock. It increments completeThrdCount under locker, but in the exception handler it decrements the count with no lock. After the try/catch, every thread that reaches that point reads completeThrdCount again and compares it to thrdCount to decide whether to merge. That read happens outside the lock, so two threads that finish nearly together can both see the final count and both merge, or the count can be wrong because of the unlocked decrement. tmpFiles is probably a plain list, and concurrent Add calls on it can lose entries.

My plan is to have each thread work out, inside the lock, whether its own increment reached thrdCount, and keep that in a local allDone flag. The later check then uses the flag, not the shared counter, so only the thread that actually completed the set does the merge. Wrapping the whole merge in the lock would hold the lock for far longer than needed. I will also put the tmpFiles add and the decrement in the catch under the same locker. A test should start many threads that finish almost at once and check that the merge runs exactly once and that all part paths are recorded.